The notes tab (tab 5) of the progress window can show and filter notes, but it cannot turn them into a printable report. Users want to report the notes exactly as they are listed. The report title should carry the selected year, and when a search text is used the report should say what was searched for. That way a printout shows which selection it covers.

The notes tab already keeps its listed rows in priv_PMdtAantekeningen, and the other outputs in this class follow a fixed pattern. They set a wait cursor and override the mouse cursor, show a frmMsgBox with a status text, call PMmisc.DoEvents, do the work, then close the box and restore the cursor. For the notes report I want the same pattern. I will pass the table that is already filled to FunctiesLocal.GenereerRapportInFrmReport, together with the "tblAantekeningen" table name, the "dsVoortgang_tblAantekeningen" dataset name and the "rptAantekeningen" report. That way the report matches the screen without a second query. Re-querying would risk the list and the report drifting apart.

The title starts as "Aantekeningen voortgang" and gets the year from cmbJarenAantekening appended. If nothing is selected, reading Content from the Nothing that the cast returns throws, and if the item is not a ComboBoxItem holding a number, the cast or CInt throws. I swallow that, so the title simply goes without a year rather than the report failing. The subtitle stays empty unless txtZoekTekst has non-blank text. In that case it reads " - gezocht op '…'" with the trimmed text. A test should pin down three things: the title with and without a year selected, the subtitle with blank versus real search text, and that the report rows equal the listed rows. I still need to check where this routine gets hooked to a button on tab 5.